Patterns cannot be imported from Sintral check files today. Their carriage directions, knitting system codes and racking kinds have no counterpart in the pattern state's enumerations, so the import has nowhere to put them. Users need these files loaded as ordinary patterns, with those settings kept and not dropped or wrongly mapped.

The pattern state's enumerations only know our own machine's values. The direction enumeration ends at FF and RF. The system enumeration holds the numbered systems, with special codes up to StandardPatternChange at 103. The racking kind enumeration has just Normal, Transfer and Half. A Sintral check file brings a carriage direction that can be unread or "plain", knitting system codes that lie outside 1..6, and racking kinds such as aligning, partial or M. I add these as their own members rather than folding them into existing ones, because Normal or Half would change what the pattern means. The new system codes continue after 103, from 104 to 110, so no existing value shifts. The direction and racking members go at the end, so the ones already there keep their positions.

I still need to check every switch over these enumerations for new cases, including the row's system-number counting and any visualisation. Serialization and table sizes that depend on member counts need the same check. The import also needs a Sintral machine type, new needle actions, row conversion and a pattern info object. A test should pin that a file with another root gives no pattern.